The weapons test's setup no longer fits the change-camera button. That button now swaps the main camera and the first-person camera on a tap, and it reads which one is on from the real camera objects. The fixture still sets that state by hand. The fixture should wire the switch to the real cameras, and the back-from-gun test should confirm that the first-person camera does not come back on.

Right now the gun fixture builds a SwitchCam on a "CamSwitch" object and just sets mainCamOn to true. SwitchCam is about to gain mainCam and mainFP references. Its Start reads each flag from the activeSelf of those objects, and its OnMouseDown swaps them. With the references left unset, Start would dereference null, and forcing the flag by hand would bypass the real logic anyway. So I assign the fixture's mainCam and mainFP to the switch. I also make the fixture's "FP" object start inactive, so that mainCamOn comes out true and fpCamOn false, which is the same starting state the old hardcoded flag implied. I could set the flags after Start, but that would hide any mismatch between the flags and the actual cameras, which is exactly the thing the restore logic depends on.

In the back-button test, the existing check is that after OnBack and a Step the main cam is active while gunCam and shootButton are off. I extend that negative assertion to include mainFP. With the switch recording the main camera as the one on, returning from the gun must not turn on the first-person view too. That pins the restore to the flags SwitchCam derives from the real objects.